Merging a WELRANO_INCIDENT_pull_pq entity currently takes the incoming entity's new and dirty flags as they are. Save can then insert a row that already exists, skip an update, or recreate a row for a deleted entity. Merge should update when the row exists and insert only when it does not and the entity is not deleted.

Merge looks the entity up by its primary key through Find. If nothing is found, it creates a blank object. It then copies the values and the flags from the incoming entity and calls Save. Because CopyFlags brings over the caller's new and dirty state, Save follows whatever the caller happened to have set. A loaded-then-detached entity marked new would try to insert a duplicate. An unchanged one would not be written. A deleted one with no row could still be inserted. The lookup already tells us the truth, so I want it to decide.

I keep CopyFlags so the other flags, such as the deleted flag, still come across. I then override just the new flag: it is set only when nothing was found and the incoming entity is not deleted. When a row was found, I force the dirty flag so Save issues an update. Tests should cover merging over an existing row (expect an update), merging with no row (expect an insert), and a deleted entity with no row (expect no insert). How Save handles a deleted entity with a found row still needs a look.